The purchase-flow controller no longer compiles against the module's current services. The batch embedding search now names its result-count parameter differently, and the AI product-suggestion result type has been renamed. The controller's embedding prefill and AI suggestion paths need to follow these, so draft purchase lines still get catalogue matches.

Right now the controller makes a single batch call, emb.BuscarLoteAsync, over all item descriptions and passes limit: 1. It then matches results to items by position, guarding i against embResults.Count. The embedding service now takes its count as topK, so the named argument limit no longer binds. I'm only renaming the argument to topK: 1. The value stays at one result per description, and the positional matching is untouched. I'm keeping the named form and not switching to a positional argument, because the name makes the intent clearer at the call site.

SugerirConIA returns AiProductSuggestion and passes it as the type argument to GetStructuredCompletionAsync. That type is now SugerenciaProducto, so both the return type and the generic argument change. The callers that read the confidence and multiply it by 100 probably still need a check that they compile against the renamed type and that its field names are unchanged. The nearby comment still says AiProductSuggestion and should be updated too. A test should pin that the embedding prefill asks for one result per description, and that the AI suggestion still deserializes into the new type.